Site replication reports progress for web features and site columns but never actually carries them over. Features on the source web are not picked up, and site columns are missing on the target. Content types that depend on those columns can then fail or come out incomplete.

In the per-web replication flow, there are two places where the code sets `_statisticsReport._statusMsg` and `_replicationText` from `ata` and calls `StatisticsReporter.Report`, and then does nothing else. The first is inside a block just before the `Permission` check. The second runs unconditionally just before the `ContentType` block. The user sees a status update for a step that never runs. I plan to put the awaited work right after each report: `TryGetWebFeatures(web, currentWebUrl)` in the first block and `ReplicateSiteColumns(web, currentWebUrl)` in the second. Both take the same `web` and `currentWebUrl` that the neighbouring steps use. Placing the column step before the content-type step matters, because content types probably reference those columns.

The helpers still need writing or checking elsewhere. The feature step is named "Try" because a missing or inaccessible feature on one web should probably be logged rather than abort the whole web. The column step should probably skip columns that already exist on the target. A test should check that site columns are present before content types are created, and that a feature lookup failure does not stop permissions or later steps.